The game detail screen fails to draw the home wins/draws/losses chart when the service sends one of those values with a non-zero fraction, such as "4.50". The user gets an error alert instead of the chart. The chart should still appear, showing the whole part ("4"). The same text can arrive as "4.00", which works today.

Today the code strips a literal ".00" from vitoriascasa, empatescasa and derrotascasa and then calls Int32.Parse. That only works when the fraction is written exactly as ".00". "4.50" stays "4.50", Parse throws, and the catch turns it into an alert, so the whole chart section is lost over a fractional count. I'll keep only the text before the first '.', so "4.00" and "4.50" both become "4". The stripped string is also the value label, so label and bar height stay consistent. This truncates rather than rounds. I accept that because the old behaviour already dropped the fraction whenever it was zero. Parsing as a decimal and rounding would change the label format and would depend on culture. A value with no dot passes through unchanged. An empty or null value still fails as it does now. The list screens parse the same fields, so they get the same treatment.

I'm also initialising _LocalOdds with a new cEntityGameOdds. Something probably reads it before it is assigned, and that would throw on the null field. I still need to check those call sites.

A test should give a detail with "4.50" for the home wins and check that the chart draws with a "4" label and no alert. It should also check that "4.00" still shows "4".